The routines that parse the delimited bill and container strings and fill in the web form (SetFbillInfo, SetMainInfo, SetSbillInfo) carry leftover variables that are declared but never used. Their working variables also have misleading names. The delivery place lives in a stray local while the declared li_dlver sits idle, and the value that ends up in the tare weight field is called li_share. The build warns about the unused locals, and the names make it easy to wire the wrong value into a field. Please tidy these so each value has one clearly named variable. Every form field must still get exactly the same value as today.

These three methods share one pattern. Each finds the next delimiter with IndexOf, takes the leading piece with Substring, and trims the string down. At the end each pushes the pieces into form elements through webBrowser.Document. In SetFbillInfo, li_dlver is declared and set to an empty string, but the delivery place is actually parsed into dlver2. dlver2 is then written to dlver_Place, and its first three characters go to dlver_Place_code. SetSbillInfo has the same split: li_dlver is declared and never used, and pri_dlver carries the value into the delivery-place cells of the table row. All three methods declare ll_icn and never read it. SetMainInfo also declares li_port, while the berth value actually flows through ls_port.

The fix is not a change in behaviour. The compiler flags locals that are assigned but never read. Having two variables for one concept invites someone to set the field from the empty one. In SetMainInfo the value parsed near the end goes into tare_weight, yet it is named li_share. That name says nothing about what it holds, which is a trap for anyone mapping fields later.

I could simply delete the unused li_dlver declarations and leave dlver2 and pri_dlver alone. I prefer the other direction. li_dlver follows the li_ prefix used by every sibling field (li_blno, li_pack, li_mark). Both bill methods already declare it, so parsing straight into it makes the two methods read the same, and dlver2 and pri_dlver go away. In SetMainInfo I rename li_share to li_tare to match the tare_weight element it feeds. I rename li_tilg to li_shag. What that field stands for is unclear to me, and I am only keeping it in the same naming scheme, not reading meaning into it. li_tilg appears to be only assigned in this method, so the rename touches its one assignment. I should still confirm nothing later in the method reads it. ll_icn and li_port are dropped outright.

Edge cases need no new handling, but they have to come through untouched. The three-character delivery code is still taken only when the string is long enough. SetFbillInfo checks for fewer than 3 characters, and SetSbillInfo checks for 3 or more; both fall back to the whole string. The tare value keeps both branches. When a further colon is found, the tail becomes ls_port. When none is found, the code takes a substring of the computed length and sets ls_port to empty. I am not touching that arithmetic.

Beyond these methods, nothing should need to change, since every renamed variable is local. The li_dlver in SetFbillInfo starts as an empty string and the one in SetSbillInfo is scoped to that method, so reusing the name cannot leak between them. I will still search the file for any remaining reference to dlver2, pri_dlver, li_tilg or li_share so the build stays clean. I will also check where ls_port and ls_callname are declared, to be sure dropping li_port does not hide a real use.

A test should feed each method a representative delimited string and compare the resulting element values with what the current code produces. It should cover dlver_Place, dlver_Place_code, tare_weight and berth, plus the delivery code and place cells filled by SetSbillInfo. It should include a delivery place shorter than three characters and a main-info string with no trailing port segment, so both branches are pinned down.